The Zeitwerte import no longer compiles. When it warns about faulty bookings, or about bookings with warnings or time overlaps that nobody has checked yet, it builds each listed line from properties that ZeitwertViewModel no longer has under those names. The dialogs should work again and still show, for each affected booking, its ID, date, employee name and project number. This matters because users cannot import until these messages work.

Both message builders in Zeitwerte fill vorlageArbVer from fc.ZeitwertId, fc.Arbeitstag, fc.MitarbeiterName and fc.ProjektNr. The first takes at most 20 entries from listFehler and the second at most 20 from listWarnung. The view model, and probably the Zeitwert model behind it, now expose the ID as ID_Zeitwert, the date as Datum and the project number as PrjNr. SynchroData already matches new entries on ID_Zeitwert instead of GUID, so the naming is settling on the database-style names. I will switch both projections to ID_Zeitwert, Datum, MitarbeiterName and PrjNr. I will not add alias properties to the view model, because two names for the same value would only drift apart again.

The argument order has to stay exactly the same, because vorlageArbVer numbers its placeholders and a swap would still compile but print the wrong values. Datum must format the same way Arbeitstag did. If it is a DateTime and not a preformatted string, the dialog may suddenly show a time part, so I need to check its type and the template's format specifier. The Take(20) cap and the "und weitere..." suffix stay as they are. Other places that still use the old names need a project-wide search. A test should build a faulty booking and an unchecked warning booking with known values and check that each formatted line holds the right ID, date, name and project number in order.